On Mono, saving a form while the cursor is still in a field of a child line, such as a bank account's number typed in and left at the toolbar's Ok, loses that field's text. Mono only takes the text when the field is left. The save should keep what was typed in the focused field, and a screen test should cover it.

In DataForm's save, for each child source I end the edit on the table's own CurrencyManager. Then, for every view manager of the table, I cancel a new row that is untouched and end the current edit on any other. On Mono, a field bound to the current line only pushes its text into the row once the control is left. On Mono that happens late, so when Ok is pressed with the focus still in the field, the row is saved without the value. Before ending the edit, I can walk each view manager's Bindings and call WriteValue on any binding whose control ContainsFocus, provided cm.Count > 0. This targets only the focused field instead of forcing every binding. It also runs before the untouched check, so a new line that only has text in the focused field is not dropped as empty.

The screen test should add a bank account the way a user would. It shows the tab, clicks AddNewBTN, types the name, then clicks into c_bankacc_AccountNumber and types the number. It then fires the navigator's Edit event with SaveBTN directly, so the focus never leaves the field. After that it asserts that the form is back in Browse and that, on reopening, both the telephone and the account number are there.